The evaluator only behaves on the original developer's machine. Every new session preloads test rasters and a working directory that point at a fixed local drive. Defining or checking a variable crashes when nothing has subscribed to the value-update notification. Paths are joined with a hard-coded backslash. A one-character line such as a bare variable name "a" or a single digit is silently skipped instead of being evaluated. I want a clean session with no preloaded rasters, variable definition and lookup that work without a listener, portable path separators, and short one-character expressions evaluated like any other line.

Right now the code that fills the constant tables also registers eight rasters under names like "a", "aa" and "map1" through "map6", pointing at files on a G: drive. It also sets workingdir to a test folder there. Those are leftovers from manual testing. Any script that uses one of those names gets a stale path instead of an undefined-variable error. The fixed workingdir is also wrong everywhere else. I delete them and keep the string and integer sample entries for now. The working directory is still derived from the executable's folder where the tables are reset, so results land next to the application.

DefineVariable raises UpdatVarValues in its else branch with no null check, and IsVarDefined raises it unconditionally before any lookup. The comments admit this: a host with no subscriber gets a NullReferenceException from a simple definition or existence check. SaveVariable already checks for null, so I follow that pattern. I only raise the event when it has a handler, and I keep the same arguments. I don't make the event optional some other way, such as a default empty handler, because the explicit null test matches what the rest of the class already does.

The trailing-separator logic appends "\\" when workingdir doesn't end with it. Later paths are built by plain concatenation, so the separator must be right. I switch both the EndsWith test and the appended character to Path.DirectorySeparatorChar. The matching reset code elsewhere and its comments need the same edit. The raster-save path construction should use Path.Combine rather than a literal backslash.

In Eval, the guard rejects any trimmed input shorter than two characters and returns a FlowControl with an empty value. That swallows legitimate lines like "a" or "5". Only empty or whitespace lines should take that path. Once a bare name gets through, the postfix evaluator probably needs to resolve a final operand of Unknown type through GetVariable, so that "a" yields the variable's value. That belongs with this work.

Tests should pin down several things. A fresh session has no variable "a" or "map1". DefineVariable and IsVarDefined succeed with no subscriber attached. workingdir ends with the platform separator. Evaluating "5" or a single-letter variable returns a value, while a blank line still returns an empty FlowControl.